The type-changed callbacks in the Clarity controls use local variable names that are unclear or inconsistent. The text box one uses "sridedControl", and others use "obj" or "torritix_WindowHeader". They should use short names that say what the control is, so the handlers read clearly and uniformly. Behaviour must not change.

In TextBoxTypeChanged the incoming DependencyObject is cast with `as` to Torritix_TextBox and stored in a local called sridedControl. The meaning of that name is unclear, and it does not describe a text box. The code then switches on TextBoxType and sets Style to the StandardTextBox or DarkTextBox resource, with Standard as the default. I'm renaming the local to textBox. The tooltip handler becomes toolTip and the window header handler becomes header, so each callback names its control the same way. Other handlers in the library probably need the same check.

This is a pure rename. The null check, the switch cases, the resource keys and the `as Style` casts stay exactly as they are. A missing key still yields null and clears the Style, the same as today. I'm not restructuring the switch, since that would widen a cosmetic change. A build plus a test that setting TextBoxType still applies the expected style would be enough.